The operator-contract data access methods leak database connections. When a stored procedure call throws, for example a timeout, a constraint error, or the new-GUID call returning no row, the connection is never handed back for closing. The single-record lookups don't close their reader or connection even when a row is found. Under load this can exhaust the connection pool. Every method should release its reader and connection on every path, success or failure. It should still respect a caller's transaction in the same way as today, and the results and exceptions seen by callers should stay the same.

Each method in this class builds a stored-procedure command, runs it with `ExecuteScalar`, `ExecuteReader` or `ExecuteNonQuery`, and then calls `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)`. That close call sits on the straight-line path after the execute. Any exception from the database, or from mapping a row, skips it. The GUID method even has a comment saying that an empty scalar makes the Guid constructor throw a FormatException, and in that case the connection is simply abandoned.

The two single-record getters are worse. When `idr.Read()` succeeds they return `ConvertDataRowToObject(idr)` straight away. Only the not-found branch closes the reader and the connection, so the common, successful case leaks both. The list methods that use a `using` block do release the reader on failure, as their comment promises, but the connection close still comes after the block and is skipped. One list method has no `using` at all, so a failed row conversion leaves the reader open too.

My fix is to wrap each execute in try/finally and put `CloseConnection(cmd.Connection, sqlTran)` in the finally. I keep going through the helper rather than wrapping the connection in a `using` or calling Dispose directly. The existing comment says the same `sqlTran` is passed back so the helper can see whether the call belongs to a caller's transaction. Disposing the connection myself would ignore that and probably break callers that run several of these methods in one transaction.

For the single-record getters I hold the result in a local, initialised to null. Inside the try I map the first row if there is one. In the finally I close the reader, if it was opened, and then the connection, and I return the local afterwards. The mapping finishes before anything is closed, so the returned model is complete. Callers get the same object, or null when no row exists, as they do now. For the `using`-based lists I leave the `using` in place and put it inside the try, so the reader is disposed before the connection helper runs and the existing comment about ordering stays true. The explicit `idr.Close()` inside those blocks followed by the dispose is a double close, which is harmless. For the list method without `using` I close the reader in the finally with a null check, because `ExecuteReader` itself might throw before assigning it.

On the edge cases: exceptions still reach the caller unchanged, including the FormatException from the GUID path, because I only add finally blocks and no catch. One thing to keep in mind is that if `CloseConnection` throws inside a finally, it would hide the original exception. That depends on the helper's behaviour and is worth a look. I also need to check that no caller relied on the connection staying open after a successful single-record lookup outside a transaction. That seems unlikely, since they receive a model object and not a reader. No other file should need to change.

Tests should run each method with a command that fails and assert afterwards that the connection is closed when no transaction was passed, and still usable when one was. They should also cover the new-GUID call with a procedure that returns no row: it must still throw, but leave nothing open. The single-record getters should be checked on both the found and not-found paths to confirm the reader and connection are released. The list methods should be tested with a row that fails conversion.